When the video player is rebuilt and minimized while focus is on the category list, no channel is selected, and the view crashes with a null reference. Rebuilding the player should work whether or not a channel is selected, so that moving around the channel screen never takes the app down.

Right now, after the view rebinds VideoPlayer's VideoSourceProperty and calls Minimize(), it assigns vm.SelectedChannel.DirectSource back to itself. That makes the new binding pick up the current source. The comment already says it throws when SelectedChannel is null. That is exactly the state when focus sits on the categories, because no channel is selected there. So this code path dereferences null. I'll guard that one reassignment with a null check on vm.SelectedChannel. When there is no channel, there is no source to push, so skipping it loses nothing. The binding and the Minimize() call still run as before.

I won't add a try/catch around the assignment, because that would hide other faults. I also won't change SelectedChannel or the binding logic elsewhere. A launcher-driven test should reach this path with focus on CategoryList and no channel chosen, then check that the screen still renders. It should also check that, with a channel selected, the player still shows that channel's source after the rebuild.